When a calibration archive is loaded into a results directory that has no initialize menu for the engine, the engine's menu is lost. This happens even though the archive stores it in the CalibrationMenuTextBox control. Runs that need the menu then have nothing to start from. Loading an archive should restore that menu file when the directory lacks one, and it must never overwrite a menu already present.

The archive loader reads the engine description from Controls/CalibrationEngineDescriptionTextBox into myDocumentation. It then reads the before and after standards, but it does nothing with the menu text saved under Controls/CalibrationMenuTextBox. A results directory built from an archive alone therefore has no Initialize menu. That matters when myCurrentCalibrationEngine.MenuNeeded is true. My plan is to write the archived menu back, only when InitializeMenu <= 0 and the engine needs a menu. The target is ResultsDirectory_Text\Initialize\Initialize_Menu, with a .scm extension when EngineIndex <= 0 and .txt otherwise, which I believe mirrors the names the engine expects. This still needs a check against where the menu file is normally created.

I create the Initialize directory first, because it may not exist in a fresh results folder. I only write when the archived text is non-empty and the file is absent, so an existing, possibly edited menu is never replaced. Tests should cover several cases. An archive with a menu loaded into an empty directory produces the file with the right extension for each engine kind. An existing menu stays untouched. An empty menu in the archive writes nothing. Nothing is written when InitializeMenu is positive or MenuNeeded is false.